The TriPlus II instrument manager is hard to read because many locals and parameters have placeholder names. Examples are a1/a2 for server and client addresses, message2, sampleParameters2, retValue1/retValue2 for lock and access-mode results, endPoint1, paraCol/paraCol2, p for a millisecond wait, value2, iDictionary and vialRs. Anyone maintaining the lock handling, router discovery or sample-status code has to trace each one back to learn what it holds. These names should say what they hold. Behaviour, logging text and public signatures must stay exactly as they are, so the change can be reviewed as a pure readability cleanup.

Today the manager is full of names that describe their position, not their role. In router discovery, the loop over RouterServiceAddressList uses a1 and the loop over ipAddressList uses a2. That leaves the reader to work out that one is a server address being logged and the other is a client address tested with IsInSameSubnet against the server address and mask at the same index. In the lock code, retValue2 holds the result of SetAccessMode and retValue1 holds the result of Lock or Unlock. The numbers carry no meaning, and they are reused with the same shape across LockOperation, UnlockOperation, CheckLockOperation and UnlockMaintenance. I want each name to state what the value is: isAccessModeSet, isUnlocked, isLocked, serverAddress, clientAddress.

The other spots follow the same pattern. In the validation message block, message2 is really the localised topic text, looked up as "_" + Topic with the raw Topic as fallback, so topicText fits. In StartRunWithVials, sampleParameters2 is the per-vial ParameterCollection. At driver startup, endPoint1 is the only endpoint. In the status-update loop, value2 is the entry already reported in SampleInfoValueDic and copied into a fresh SampleInfoValue. In the vial lookup, vialRs is the position found by matching the enumerator against the start vial.

Several private method parameters get the same treatment. MergeSampleParameterCollection takes a ref paraCol and a paraCol2. The first is written to and the second is read, so targetCollection and sourceCollection make the direction plain. The doc comment that mentions paraCol has to follow the rename. IsTimeElapse takes p, which is a wait in milliseconds. Its summary currently says "a wait of exactly p counts as elapsed", so that sentence needs rewording once p becomes milliseconds. CheckSamplesError and ProcessSampleResult both take iDictionary, which is the sample-info map keyed by sample id, so I'll call it sampleInfos. In ProcessSampleResult the loop variable SampleID is also capitalised against the local style, and sampleId matches the loop in CheckSamplesError.

I'm choosing plain local renames over anything larger. Merging the four near-identical lock blocks into a helper, or collapsing the server-address logging loop, would change structure and widen the review. The aim is that every line does exactly what it did before. All of these are locals or private parameters, and MergeSampleParameterCollection's ref argument is positional, so no caller outside these methods needs editing. Still, I should search for any other mention of paraCol, iDictionary or the old names in comments elsewhere in the file. The log strings are left alone on purpose. "Server Router Service:", "Client IP Address:", "Router EndPoint:" and the Begin/End messages stay byte-for-byte the same, so anyone grepping existing logs is not affected.

The edge cases are about scope and shadowing. I need to make sure that none of the new names collide with something already in scope. For example, isLocked or isUnlocked must not clash with a field, and sampleInfos inside ProcessSampleResult must not clash with a field or outer local of that name. I also have to make sure the rename covers every use inside each block, such as both reads of iDictionary[SampleID] in ProcessSampleResult and all seven field copies from value2. The compiler will catch any missed use. A shadowing mistake that still compiles would not be caught, so I'll check the enclosing scopes by hand.

No new behaviour means no new test is strictly required. The existing tests around lock and unlock, subnet matching, sample status merging and IsTimeElapse should pass unchanged. If IsTimeElapse has no coverage, it would be worth adding a check that a wait of exactly the given milliseconds counts as elapsed, because the reworded comment now documents that boundary in words instead of by the parameter name.